The screen manager in the menu system has two problems. Removing the last screen on the stack throws, when it should leave the manager empty without error. Drawing the background texture fails because it is drawn outside any sprite batch session. Both should just work.

Right now, RemoveScreen takes the screen out of _screens and _screensToUpdate and then always calls CurrentScreen.refreshScreen(). The existing comment already admits that removing the last screen throws, because CurrentScreen has nothing left to return. I don't want to make CurrentScreen return null, since other callers probably assume it is non-null. So I'll guard the refresh at this one call site: refresh only when _screens.Count > 0, and otherwise do nothing. I'll also update the comment to match.

In Draw, the background is drawn with _spriteBatch.Draw while no Begin is active. The fix is to put a Begin/End pair around just that call. That keeps it apart from each screen's own drawing in the loop that follows, so those screens can still open their own batches. I still need to check whether screens expect a batch to be open when they draw. Tests should remove a sole screen without an exception, check that removing a screen refreshes the one below, and draw with a background set.